The list server behind our grid currently throws "DEBUG" exceptions when the grid asks for a row index by key and the key is not among the cached rows, or when nothing is cached yet. That breaks normal focus and selection handling. Unknown keys should be reported as "not found" instead. Separately, paging stops after a single-row initial load, so the grid never receives the rest of the data.

Right now, IListServer.GetRowIndexByKey converts the key to Int32 and scans _storage. If _storage is null, or if no cached row matches, it throws an exception with a "DEBUG:" message. The grid probably calls this routinely, for example to restore focus, and then gets a crash instead of a miss. The interface convention is probably -1 for a key that is not found, so I return -1 in both places and update the summary comment to match. I am not changing it to fetch more data to find the key. The method is deliberately limited to the cached rows, and its comment says so.

The paging check in the row accessor only calls GetData(_storage.Count, PagingBatchSize) when the cache holds at least PagingBatchSize rows or is empty. After the first load returns a single row, the count is 1. The code then treats that as a short final batch and stops fetching. I widen the empty check to `_storage.Count <= 1` so that case keeps loading. The trade-off is that a data source with exactly one row gets a further empty fetch every time this check runs, because the count stays at 1.

Tests should cover three things: an unknown key returns -1, a null cache returns -1, and scrolling after a one-row first load triggers the next batch.